This benchmark function gives NaN whenever any coordinate is negative, because a negative base is raised to a fractional power. The whole score is then NaN and breaks comparisons in the optimiser. Negative inputs should score as a finite number, staying within [-1, 0].

Right now each coordinate goes through Math.Pow(value, 0.75). For a negative value that returns NaN, and the NaN then passes through Math.Sin and the sixth power into the running sum. So a single negative coordinate makes the averaged result NaN. The existing comment admits this by saying only non-negative coordinates give a number. Any optimiser that samples below zero, or mutates across zero, will get scores it cannot rank.

I'll take the power of Math.Abs(value) so that a negative coordinate scores the same as its mirror. Clamping negatives to zero would also avoid the NaN, but it flattens the whole negative half into one value. The alternative of rejecting negatives would push the work onto every caller. Each term is a sixth power of a sine, so it lies in [0, 1], and the mean negated therefore stays in [-1, 0] for all inputs. The comment about the bound needs to drop its non-negative qualifier. A test should check that f(-x) equals f(x), that x=0 still gives a term of 0.125, and that no input produces NaN.